The shared point/size type in visuelembase, used by many visualisation elements, has names that say nothing. It is called Eo, and its members are vf, vg, uc, ud and ahw. Anyone reading element code such as the alb routine in Abd has to keep in mind which member means x, which means y, and what the rest are. That makes the code hard to review and easy to get wrong. The type and its members should have readable names across every element that uses them. Behaviour, including the external "position.*" keys, must stay exactly as it is.

Abd holds two values of the visuelembase type Eo, frs and fsh. The constructor creates frs and the copy constructor deep-copies it through __getDeepCopy with a cast back to Eo. In alb, fsh.vf and fsh.vg go into fmi, a cmpvisuhandler.VisuPoint, as X and Y, and fmi is handed to fkb.fpv. Then fsh.uc and fsh.ud are copied into frs, and frs goes to fkb.fqa. After that, alb sets bind-all-axis-X and selected on fkb.

The problem is only naming. VisuPoint already calls its coordinates X and Y, but the Eo it is filled from calls them vf and vg. The generic setters and getters in the wincontrols elements show how the names map: "position.ix" goes to vf, "position.iy" to vg, "position.iwidth" to uc, "position.iheight" to ud and "position.m_iangle" to ahw. That mapping exists only in a reader's head. It is unclear why the members were named this way.

I'll rename the type to ShapePoint and its members to X, Y, Extra1, Extra2 and Extra3, and apply this at every use. One alternative is to keep Eo and add readable property aliases on top. That would leave two names for every member, and both would drift into use. Another is to add comments at each use site, which doesn't scale across every element. A straight rename is mechanical, and the compiler reports any site I miss. For the last three members, the key strings hint at width, height and angle. I'll still use the Extra names so this file matches the other elements renamed in the same sweep, rather than choosing different names locally.

Behaviour must not move. alb still copies only X and Y into fmi and only Extra1 and Extra2 into frs. It does not touch frs.X, frs.Y or Extra3, and the calls to fpv, fqa, __setBindAllAxisX and __setSelected keep their order. The casts after __getDeepCopy have to name the renamed type. The setter and getter key strings such as "position.iwidth" are an outside contract and stay as they are. Only the members they resolve to change.

Everything else that touches Eo changes with it. In visuelemsalarm, Afi's __MOVE deep-copies its position member, and its values-by-hash setter writes each coordinate. Its height calculation reads Y through ChildSlots, which becomes Items instead of ahu, and Afi's other members get readable names in the same pass. The wincontrols Mau and its sibling class also change: their field declarations, __init or reset, their copies, and the string-keyed setters and getters. The parameter type of fkb.fqa probably refers to Eo as well, so it needs a look. Anything that finds these members by name at runtime, such as reflection or serialization, also needs checking, because the compiler won't catch it.

A test should call alb on an Abd with distinct values in every fsh member. It should then check that fmi.X and fmi.Y equal fsh.X and fsh.Y, that frs.Extra1 and frs.Extra2 equal fsh's values, and that frs.X, frs.Y and frs.Extra3 keep whatever they held before. A second test should deep-copy an Abd, change the copy's frs, and confirm the source is unchanged. On the wincontrols elements, setting "position.iwidth" through the generic setter should write Extra1, and the getter with the same key should return it. This shows the external keys still resolve after the rename.